The inventory and the pickables in the world each save and load their items with their own copy of the same logic: item ID, guid, and a per-item register for the item's own state, all recreated on load from the item scheme database. The two copies have already drifted apart, with different register names and different slot orders. I want one shared way of saving and restoring a list of items that both use, so a change to how items persist only has to be made once and both stay consistent.

Today `InventoryObjectManager.Save` and `PickableSceneManager.Save` each loop over their items. For each item they call `CreateRuntimeRegister`, subscribe `Item.Save`, and write arrays of `ID.Value` and `Guid.ToString()` plus the register guids. On load each one rebuilds a `UlongID`, looks up the `ItemSchemeSO` with `GetDatabaseElement`, calls `CreateEntityInstance` with `Uint2` and the guid, skips a null result, and subscribes `Item.Load`. The copies differ in detail. Inventory names its register "item" and stores the register guids at slot 3. Pickables use "pickable item" and store them at slot 5, with amount, position and rotation in between.

I'll add a static pair to `ItemsUtils`. One saves a list of items into three consecutive slots starting at a given index: IDs, guids, register guids. The other reads those slots back and returns an array of recreated items, with the load callback already subscribed. It needs an `ISceneContainer`, which both callers can supply: the scene manager's `Container` and the inventory's `Container.Scene`. That is why I prefer a helper here over a shared base class, since the two managers sit on `LogicManager` with different container types. The load side keeps a null entry where the scheme no longer exists rather than compacting the array. That keeps indices aligned with the callers' amounts, positions and rotations, and each caller skips the nulls itself.

Both managers then shift their own data to slot 3 onward. The pickable register name also becomes "item". Both of these change the on-disk layout, so how older saves load still needs a look. In inventory, the load callback is now subscribed before `Put` instead of after; I expect that to be harmless, but it needs checking. The pickable loader previously used its local `scheme` for the prefab, so it has to reach the scheme another way. A round-trip test should save items with state and a missing scheme, then check the IDs, guids, restored state and null positions.